The returning-player start test only checks which panels are shown. It does not check where the UI camera ends up after it moves. When PanelRoleSelect opens, the test should also pin UISenceCamera's final position, so that a camera stopping short or overshooting fails the test.

The test ReturningPlayerStartOpensRoleSelectOneSecondAfterTheCameraMoves does three things. It clicks startBtn with savePassChapterI set to 0. It shows UIRoot at 0.8 s and again after another 0.4 s. It then asserts that PanelRoleSelect is present and PanelMain is gone in the text after the second "> show UIRoot". Nothing in it looks at the camera. A regression in where the camera tween finishes could therefore pass, as long as the panel still opens on time.

The cheapest fix is to extend this same test rather than write a new one. I add a "transform UISenceCamera" command right after the second show, before quit. That output falls inside the `after` slice that is already taken from the last show, so it can be asserted next to the panel checks. It should contain "UISenceCamera position (0.0, 0.0, 2.0)". I'm inferring that this is the camera's resting point once the move is done, and I still need to confirm that value against the camera's target. The exact string format also depends on how the harness prints transforms, which needs checking. The existing check that the output has no exceptions stays as it is.